When playback of the mixed tracks fails, for example because a local file is missing or the player throws while starting, the progress indicator stays on screen indefinitely and blocks the user. The indicator should always close once the play attempt ends, whether it succeeds or fails.

Right now the handler shows `progress` and then builds a `MediaFile` from `Items`. Vocals are filtered out, muted tracks get volume 0, and beats get `IxrirexConstants.BEAT_SHIFT`. It then sets the metadata and awaits `MediaPlayer.Play`, and only after that sets `PlayButtonState` and calls `progress.Hide()`. Anything that throws on that path skips the hide, so the dialog stays open. That includes the LINQ projection, the metadata setup and the awaited play. The dialog is created with `AutoShow = false` and then shown by hand, so nothing else probably closes it.

I'll wrap everything from the `MediaFile` construction through `PlayButtonState = true` in a try, and put `progress.Hide()` in a finally. I'm deliberately adding no catch. Catching here would swallow the error and change how callers see failures. I only want the cleanup guaranteed. `PlayButtonState` still becomes true only on success, which is correct. A test should make `MediaPlayer.Play` throw and check that the progress dialog is hidden and `PlayButtonState` stays false.